The inline video attachment in the message list still depends on a set of loosely named static helpers for naming cache files, checking the local cache, reading bytes from the phone, saving them, downloading to a path and building the progress animation. Whether a video loads automatically also depends on an opaque feature-flag call made with empty arguments. I want the control to work directly from the message content it is bound to, and to auto-load only when the user's click-to-load media setting is off. The audio and video player controls need the same treatment so all attachments behave alike.

In the data-context handler, the control first checks that the bound object is an `IMessageContent` of type `Video`. It then calls `FeatureFlagEvaluator.Evaluate` with the feature context, the content, `typeof(bool)` and two empty strings to decide whether to load without a click. If a preview is available (`MessageContentAndroidPreview > 0` and helper 5.11 or later), it fetches a 256 thumbnail. Otherwise it looks for a cached file through `VideoPathResolver`. On a miss it reads the content at level 2 through `ContactReader` and saves it through `ThumbnailPathResolver`. The cache lookup and the save both build their key through `ContentFileNamer.GetFileName(op)`. The click handler follows the same pattern, but it resolves a target path through `VideoUrlResolver` and downloads with `ContentDownloader`.

The trouble is that knowledge about a single attachment is spread across about half a dozen static classes. Their names say little about what they do. For example, `RetrieveMessageContentLocallyCachedExceptionAsync` actually creates a target path. The auto-load decision is also hidden behind a generic evaluator. I am moving these calls onto the content object: `ContentType`, `HasPreview`, `DownloadThumbnailAsync`, `FileName`, `GetContentAsync` and `DownloadToFileAsync`. File handling goes through `StorageFileHelper`, and the decision becomes `!MessagingSettingsPage.ClickToLoadMedia`. The existing `is bool result && result` check still works on a plain bool. I am keeping it so the surrounding flow stays the same. The storyboard now comes from `LoadingAnimations.CreateAnimateProgressLine`. The audio and video player controls receive the same substitutions so every attachment type resolves paths the same way.

I considered keeping `ContentFileNamer` as a thin wrapper. I am dropping it because `MessageContent` already derives `FileName` from the content type, part id and MIME extension. A single property on the object is harder to use inconsistently. The comment about lookup and save sharing one key still holds, since both now use `op.FileName`, but it still names `ContentFileNamer` and should be reworded. Whether part ids are unique across conversations determines whether two messages can collide on a cached name. That needs a look.

There are a few edge cases. `MessageContent.HasPreview` is true only for images, so with that implementation the thumbnail branch for a video is probably not taken. The cache-and-read path then has to carry the preview. I should confirm that other `IMessageContent` implementations report it the way this control expects. `GetContentAsync` returns data it has already read, so a second data-context change without a cached file does not query the phone again. Null or empty bytes, a null saved path and a null target path all keep the existing fallback. The preview container becomes visible, the progress line stops, and the download exception is still caught in the async void click handler. Helper-version branching stays where it is: the 5.11 check remains here, and the 4.09 request-name split lives inside `GetContentAsync`.

The generated `MessageItemBindings` class carries a `WinRTExposedType` attribute that points at `MessageBindingVtable` in the `was_droidtransfer_features_messagingVtableClasses` namespace. I expect that vtable class to disappear once the bindings no longer go through the old types, so I am removing the attribute. I still need to check that the XAML compiler does not regenerate it. I also need to confirm that nothing else references the removed `speakers` namespace or `MessageAttachmentFileUc.MESSAGE_NOT_AVAILABLE` from the audio control.

Tests should pin down four things. With click-to-load on, nothing is fetched until the user clicks. With it off, the cache lookup runs first and bytes are read only on a miss. The name used for the lookup matches the name used for the save. Null bytes, empty bytes, a null saved path or a null target path each leave the preview container visible with the progress animation stopped.